Running the RC take-off from the 演算処理 screen with ＲＣ ticked does not work the way the RC tests say it does. The tests call the calculations directly after loading the RC conditions and expanding the member lists into Temp themselves, then open the program's file numbers through reflection. That setup hides the fact that the real run never does it, so the calculations cannot find the members. The run should do this preparation itself, and the RC tests (J39–J43, J57) should drive the screen the way a user does so they fail when the real path breaks.

Right now the RC tests build a project with `Project`. It copies `mas_Koj_Syu.dat` into the master folder, sets `Data_Dir`, and assigns `Rckobetu_nam` and `Add_kbn_nam` by hand. It then calls the master loaders, the `Get_*_Lst_Count` routines, `Get_Rc_Condition`, and each `*_Ele_Development` on the member-list files. `Calc` hands file numbers 101, 102 and 111 to the program's assembly through a reflection trick on `ProjectData`, runs `Calc_Rc_*` directly and reads `RC個別_err.dat`. J57 goes further: it clears `Koj_Kbn_file`, calls `Calc_Rc_Conclusion(0)` itself and reads `RC_err.dat`. So the tests check the arithmetic of each calculation, but only under a setup the tests make up.

That made-up setup hides a real gap. In `Form_Operation_execution`, the ＲＣ branch fills `Calc_Rcichiren_Data_path` and `Calc_Rckobetu_Data_path` and goes straight to `Open_Meisai` and `Calc_Rc_Fnd`. It never calls `Get_Rc_Condition` and never expands the five member lists into Temp, and the `*_Ele_Get` lookups read from Temp. A user who ticks ＲＣ and presses the go button therefore computes against missing member data. The tests do that step themselves, so they stay green.

I fix the run, not the tests' imitation of it. Right after the paths are filled and before `Open_Meisai`, the run will call `Get_Rc_Condition` and then `Fnd_`, `Col_`, `Gir_`, `Slb_` and `Wpl_Ele_Development`. Each gets `Data_Dir` joined with its `*_Ele_Lst_path`. That code sits inside the loop over divisions, so the expansion probably repeats for each division. It rewrites the same Temp files, which looks harmless, but I still need to check it against how the loop uses `kbn` and `Koj_Kbn_file`. I also still need to confirm that the masters and list counts the tests used to load are already loaded by the screen or its Load.

The tests then go through the screen itself, with no copy of its setup. `Run` writes the sample and the 個別 input files, starts the dialog stub, and shows `Form_Es_Pro_2017` and `Form_Operation_execution`. It ticks `CheckBox_c1` and raises `Button_OperationGo_Click`. The project's test helpers for dialogs and raising handlers probably already cover this. `Run` returns three things: the lines of `RC個別_集計.tmp`, the items of `List_err` joined with line feeds, and the Temp path. That removes the reflection file-number hack entirely, because the run opens its own files. `Kobetu` becomes a thin wrapper, and each J test just names its kind.

A few edge cases need care. On Mono the form stays disabled after the notice its Load shows, so the `Finally` sets `Enabled` back to true before `Close` and pumps `DoEvents`. Otherwise the next test would find a dead form. The error assertions now read the on-screen error list instead of the err files, so the undefined-storey and undefined-mark messages and the "ＲＣ集計ﾏｽﾀｰに無い項目です" line must reach `List_err`. The `DoesNotContain("err:")` check in the other-division test will still apply to that joined text. J57 no longer calls `Calc_Rc_Conclusion` or sets `Koj_Kbn_file`. The run must do both, and it must write `ＲＣ_部位集計表.txt` into Temp.

The expected numbers stay exactly as they are, because the hand-checked quantities do not change. That means 2.0 m³ of concrete for the foundation, 0.83 m³ for the column, 55.52 m of D22 in the beam, the slab's 131.60 m D13 record, and the wall's 155.1 m of D10. J57 still checks 55.52 m weighed at 0.169 t in the part summary. The value of the change is that these numbers are now produced by the real button press. If the run drops the member-list expansion again, J39–J43 will fail.